The list of available library languages is read from a file looked up in whatever folder the program happens to be started from. When the program is launched from a shortcut or another folder, the file isn't found. It should always be found beside the program.

Right now AVAILABLE_LIBRARYLANGUAGES_FILE is a const holding just the bare name "LibraryAvailableLanguages.xml". Any file access with that value resolves against the current working directory, not the executable's folder. The comment even says so. So the lookup only works when the process starts in its own install folder. Launching from a shortcut with a different start-in folder, from a script, or from a service breaks it.

The fix is to anchor the name to the application folder. SCTcommon.GetApplicationPath() already exists for this, so I'll combine it with the file name using Path.Combine. A const can't hold a value computed at runtime, so the field becomes static readonly. Its name and type stay the same, so other uses in the class probably need no change. I still need to check that System.IO is imported for Path and that GetApplicationPath returns a directory, not the executable's own path. A test should start the process from a different working folder and confirm the languages still load.